The sales report work (the ventas PDF and CSV, the per-channel and payment-type summary, and the signed and promo-code reports) reads and fills fields that the shared report row classes in ZALLADOR.Objetos do not have. These include sale and ticket dates, function and invoice IDs, customer name and RUT, payment type, authorization code, promo code, user, time zone, order and status. As a result, the report code cannot build or carry those values. The row classes need to hold everything those reports read, so the sales reports can be produced end to end.

The two report row classes here end at zone and currency data: Zonaid, ISO and AplicaUSD on the first, and seccionid, ZonaNombre and Zonaid on the second. The new readers and report builders expect far more. DBHelper.ObtenerDataSeccion fills a DataSeccionReportes with FuncionID, fecha, funcionfecha, TimeZone, facturafuncionID, Order and nombreCliente. DataReporteVentas filters sales on fecha. Other callers probably fill the ticket side with price, authorization code, payment type description, RUT, promo code, user, event and EventMaster data, and flags like cupon and tipoEntradaHabilitada. Until these members exist, none of that compiles.

I am adding plain auto-properties rather than new wrapper classes. The callers already use object initializers against these names, and the classes are simple DTOs. Several names have to match what the callers use even where the casing is inconsistent. That includes the second class getting both Fecha and fecha as DateTime. C# accepts this, but anything case-insensitive, such as a JSON or WCF serializer or a VB consumer, may clash on it, so I still need to check how SgbReporte exposes these objects. The event rows, eventof and nee, are rows of the model's EventoFunciones and EventoEspecificos, which this library cannot reference. I am typing them as dynamic and documenting why, instead of adding a dependency on the model.

Nothing already present changes, so existing readers of Zonaid, ISO and the rest keep working. A test should build a report from a few known sales and check a few things: that fecha drives the desde/hasta range filter inclusively at both ends; that Order and nombreCliente come through as the reader composes them; and that the serialized form of the classes does not fail on the Fecha/fecha pair.